The headless host has a special "debug" command that opens the debug panel by calling the controller directly. That breaks the host's own rule that commands only deliver input events and time, the way Unity's player does. It also means nothing in the scene actually opens the debug panel. The debug panel should be reachable the way a player would reach it, by clicking something in the UI. The host's command set should then be back to plain input: show, click, drag, type, wait and quit.

Right now the host's command switch has a "debug" case that calls DebugController.Open() straight away. Its ready banner and its unknown-command message both list "debug" among the commands, and so does the header comment. The header also says no game rule lives in the host. A command that reaches into a controller goes against that. It is a shortcut standing in for what should be a UI element, and a test that goes through it never exercises any opener in the scene.

My plan is to move the opener into the scene. Scene.Build gets a Button named "DebugPanel" under the UI root, and its onClick is wired to DebugController.Open. This models the debug panel plug-in's opener in the scene, as the comment there will say. After that, the existing "click PATH" command covers it as "click UI/DebugPanel", and the host has nothing special to do. I could keep "debug" as an alias that clicks the button, but that would still be a command that doesn't map to an input event, so I'm dropping it fully. It comes out of the switch, the banner, the default message and the header comment. Afterwards "debug" just falls through to the unknown-command reply, which is fine.

The tests that began with "debug" have to change to "click UI/DebugPanel". One is the debug-screen popup test, which checks that timeScale drops to 0 and that NoAdsPopup shows. The other is DebugSetLevel. They should still show that the click opens DebugScreen(Clone) under Screens. It is worth checking that the button's path resolves and that a click reaches onClick even while the panel has the game paused.